Across the synoptic forcing routines, every loop over the synoptic page's devices repeats a cast that does nothing. The `Device` property of a `DeviceStruct` is explicitly cast to `Device`, even though the code already treats it as that type. The companion forcing code does the same thing in reverse, casting each loop variable back to `DeviceStruct`. These casts add noise, draw redundant-cast warnings, and hide the real logic in code that is already repetitive. The code should read cleanly without them, and its behaviour must stay exactly the same.

In this file, seven blocks each take the first synoptic page from `_devicesAndMsg.synoptics[0]` and loop over `digitalSynoptic1.synoptDevices` with a `DeviceStruct` loop variable. In each loop, `oDev.Device` is read into a `Device` local through an explicit `(Device)` cast. The code then checks `Notificable`, and compares `PasswordLevel` against `PassLevel`. In the first block it also compares `MatrixLine` with `Convert.ToInt32(oForzatura.sTag)`. The other file does the same work with `((DeviceStruct)oDevStruct).Device` and `((DeviceStruct)oDevStruct).Value`, where the loop variable is already declared as `DeviceStruct`.

Nothing is broken here. The need is readability and fewer compiler and analyzer warnings. Because the local is assigned without any conversion in the other file, `DeviceStruct.Device` is probably declared as `Device`. That would make the `(Device)` cast an identity conversion. I should still confirm the property's declared type. If it were `object` or a base type, dropping the cast would not compile rather than change behaviour, so the compiler settles it either way.

I am only dropping the casts. I could pull the seven near-identical loops into one helper, which the repetition clearly invites. I won't, because the first block's condition differs (it includes the `MatrixLine` test), and merging them would be a behavioural refactor that is riskier than this cleanup. The `(SynopticPage)` cast on `synoptics[0]` stays as it is. That element's type is not established here and the cast may be doing real work. The `foreach` over `synoptDevices` also keeps its explicit `DeviceStruct` type. If that collection is non-generic, the foreach declaration is what performs the conversion, and removing it would change semantics. The inner casts on an already-typed variable are the only ones that are truly redundant.

On edge cases: an identity cast on a reference performs no runtime check, so a null `Device` fails at the same `Notificable` access before and after. If `DeviceStruct` happens to be a value type, `((DeviceStruct)oDevStruct)` on a variable already of that type still just reads it. Removing it changes neither copying nor member access in any way that matters for these property reads. The companion file gets the same treatment for its `.Device` and `.Value` reads, so both forcing paths stay consistent.

Testing should pin down that the forcing logic is unchanged. For each forcing routine, build a page containing notificable and non-notificable devices at password levels above and below the page's `PasswordLevel`. In the first routine, also include devices whose `MatrixLine` does and does not match `sTag`. Assert that the same devices are selected and acted on as before. A clean build with the redundant-cast warnings gone confirms the rest.